The voice manager is full of local variables that are assigned and never read. The return codes from SetAppInfo, Init, Poll and JoinNationalRoom each go into a variable that nothing checks, and the mic-level getter passes its value through two temporaries. These produce compiler warnings and clutter. The cleanup should make them go away without changing any behaviour.

Several calls in GVoiceMgr have their int results stored and then dropped. In the init path, r is assigned from SetAppInfo and then overwritten by Init. Update keeps res from Poll, and the join method keeps r from JoinNationalRoom. None of these are read afterwards, so they only add unused-variable warnings and suggest that errors are being handled when they are not. I will drop the assignments and call the methods as plain statements. The calls and their order stay exactly the same, so the engine still receives SetAppInfo before Init, Poll still runs every frame, and the join is still made as ANCHOR with a 10000 timeout. The other option is to start checking these codes. That would change behaviour and needs a decision on what each failure should do, so it does not belong in a warning cleanup. In the mic-level getter, level and rlt are pure pass-through. I will return GetMicLevel() / 65535f directly, which is the same float arithmetic and keeps the null check and the 0f fallback.

The same tidy-up touches other code too: the Poll call in GameMain, a redundant double cast in AnimationMgrWrap, temporaries in the YouMeMgr volume handler, and a null cast in YouMeMgrWrap's BeginClass. None of this adds logic, so the check is that the project builds without these warnings. It is also worth confirming in a run that init, joining a room and the mic-level readout behave as before, for example that a raw 65535 still reads as 1.0.